The "clear" button on the circle maker should remove every cloned piece and keep the template sprite. Today it can delete the template itself and leave a clone behind. Once the template is gone, later clones are built from the wrong object or cannot be built at all.

Today "clear" loops while the container above `firstPiece` has more than one child. Each pass takes `GetChild(0)`, sets its parent to null so `childCount` drops at once, and destroys it. The loop never checks what sits at index 0. When `firstPiece` is the first sibling, which is likely because it is the original child and the clones come after it, the template is destroyed on the first pass. The loop then stops with a single leftover clone. The header comment even describes "until only one is left", not "keep the template".

I keep the detach-then-destroy loop and the `childCount > 1` stop condition. Each pass I pick index 1 when child 0 is `firstPiece.transform`, and index 0 otherwise. Whatever sibling position the template has, it is never picked, so the one child left at the end is the template. I also change the comment to describe that. A test should put the template at index 0 and somewhere else, clear, and check that exactly the template remains. It should also check that making clones again after a clear still works.